The employee card (the Sotrudnik form) no longer builds against the reworked shared libraries. The wage-calculation data set has moved into the common data-models library. The coordinator and the master-detail add/edit forms are now passed around as interfaces. The form-manager states and the SQL range operation have new names. Other windows, such as the 1DF report list and the indexation recalculation, already use the new shape. The card should compile again and keep working as before: tab-dependent form state, the timesheet period filter, and the test and recalculation helpers that fill a wage-calculation set.

Today the card refers to the wage-calculation set as DataSetForWageCalc.DataSetForWageCalc, through a using of Talnovio.WC.DataSetForWageCalc. The field, all the test helpers (PnTaxTest, TabelTest, GraphTest, SotrudniksTabelTest, addGraphInDSFWCFromDateTest), the fill functions and the recalculation branch use that name. So do the nested error types: ErrorInfo, TabelErrorInfo, GraphErrorInfo and PntaxErrorInfo. The class now lives in Talnovio.DataModels, so every one of these references has to point there, and the old using goes away.

I write the type out in full as Talnovio.DataModels.DataSetForWageCalc instead of relying on the existing using of Talnovio.DataModels. The code sits in Talnovio.WC.Sotrudnik. If a namespace Talnovio.WC.DataSetForWageCalc still exists anywhere in the solution, the bare name DataSetForWageCalc would probably bind to that namespace before the using directive is consulted, and the type would not be found. Full qualification avoids that trap, matches how the new partial file of this form builds its private set, and keeps the nested error types readable as members of that class.

The coordinator is now handed around as IManagerCoordinationSystem. The new constructor in the partial file already takes it that way and calls getSingletonDataSetForWageCalc on it. The three createDependedDataModel/createTabelDataModel overloads still take the concrete ManagerCoordinationSystem, so they have to accept the interface too; otherwise the constructor's call does not compile. Likewise the base class's createAddForm now returns IforMasterDetailTableViewAddEditBaseForm, as DFForm's override does, so this override's signature has to follow. Its body stays as it is and still returns null, because the card opens no add form of its own.

On tab change, the general-properties tab currently puts the form manager into AddEditDataState and hides firstDbGrid, while every other tab goes to ViewDataDbState. The renamed states that fit are WITHOUTGRID for the general tab, since the grid is hidden there anyway, and FILTRED for the view-only tabs, which is the state DFForm also uses for its list. The grid hiding and showConstnach stay as they are. I should still check what each new state enables or disables in FormManager, so the general tab really stays editable and the others really stay read-only.

The timesheet filter sets DATEGRAPH's LessValue to the period start and GreaterValue to the period end, and the operation is now called BETWEEN instead of BetweenIncl. The old name says both ends are included. I need to confirm in the SQL text builder that BETWEEN still produces an inclusive range, because timesheets dated exactly on the first or last day of the period must not drop out of the filter.

A build is the first check, along with the other callers of these overloads if any exist outside this form. Beyond that, a test should open a card and switch between the general tab and the others, asserting the form-manager state and the grid visibility each time. It should apply a period filter and confirm that rows on both boundary dates appear. It should also run the recalculation branch, where createDataSetForWageCalc gives a fresh set and the graph for the timesheet date is added before the employee. That confirms the coordinator's singleton set is left untouched and that a null graph error list still shows no message.